Two bugs in data logging need fixing. First, when conditional logging is on and the configured trigger ID doesn't match any trigger, the logger crashes with a null reference as soon as a tag update arrives. Second, tags are grouped under the wrong device when one device name is a substring of another: "Pump1" tags end up under an existing "Pump10". Logging should not crash, and each tag should go to the device with exactly its name.

In OnNext, the trigger-source branch runs when IsConditionalLogging is set and _conditionId is non-null, then reads _condition.Source. The setup code only assigns _condition when FirstOrDefault finds a trigger whose Id matches conditionId. InitConfig has already set _conditionId, so an unknown ID leaves _condition null while the guard still passes, and the comment there admits this. I could throw at configuration time, but that turns a bad trigger ID into a hard failure. The narrower fix is to add a _condition null check to the OnNext guard. A tag then falls through to the unconditional path, like tags from other sources, and the comment needs updating to match. A test should configure an unknown trigger ID, push a tag, and expect no exception.

For grouping, the lookup uses x.DeviceName.Contains(item.DeviceName), so a new "Pump1" matches an existing "Pump10". I'll change it to exact equality. Trimming or case-insensitive matching would change behaviour beyond the bug, so I'm leaving those alone. A test should add tags for "Pump10" and "Pump1" and check they land in two separate DeviceLogConfiguration entries.